After rolling a user tool back to an earlier version, list_user_tools still reports the newer version, even though the source and dispatch both reflect the rolled-back one. The listed version should match what actually runs, so that callers can trust the tool listing.

rollback_user_tool recompiles the stored source and, on success, saves the bytes to the tool registry. It never refreshes the promotion or manifest side. list_user_tools probably reads the version from what PromotionManager holds, so it keeps showing the pre-rollback version while read_self_source and dispatch_user_tool return v1. The fix is to re-register the tool's manifest with PromotionManager inside the rollback, after the recompile. I pass PromotionManager.IsRegistered(name) so the tool's existing registration state is carried over rather than reset. Patching list_user_tools to read from the store would only hide the stale state from that one caller, so I prefer fixing the rollback itself.

I still need to confirm that LoadManifest returns the rolled-back version at that point. The lifecycle test should check that, right after the rollback to version 1, the AUT_LIFE entry in list_user_tools reports version 1, next to the existing source and dispatch checks.